In the Blazor rights editing for the web views, the detail choices for the booking overview and the planning view do not match what those pages actually use. The lists are built from every enum value, so they offer details the pages ignore. The translation throws "Unbekannter Enum-Wert" for any value it does not know, which can break building the lists or showing an existing permission. Only the details each page really asks for should be offered, sorted by their translated labels. Any other stored value should still show by name rather than raise an exception.

Right now `DetailsBuchungsübersichtImWeb` takes every value of `DetailsBuchungsübersichtWert`, drops only `unbekannt`, and sorts by `ÜbersetzeDetailsBuchungsübersicht`. `DetailsPlanungsübersichtImWeb` does the same with all of `DetailsPlanungsübersichtWert`, sorting by `ÜbersetzeDetailsPlanungsübersicht`. Both translation switches end in a default that throws `ApplicationException`. So any enum value without a case breaks the sort while the lists are built. That same exception also hits whenever a stored detail with no case has to be shown.

The underlying problem is that both enums are shared. They hold values for several parts of the application, not only for these two web pages. Listing "all values" therefore offers choices the booking overview (`BuchungsübersichtSeiteModell`) and the planning view (`PlanungsansichtGridModell`) never read. It also ties the UI to every value someone adds to the enum. I want to list exactly what those page models consume. For the booking overview that is `Buchungen`, `Status`, `Sollzeit`, `Feiertag` and `Haltepunkte`. For the planning view it is `TeiersaldoEinblenden` and `ToolTipEinblenden`. Before finalising I should check both page models to confirm those sets. The other option is to keep enumerating and grow the exclusion filter, the way `unbekannt` is excluded today. That has to be updated every time the enum grows, and it is too easy to miss. An explicit list reads as a statement of what each page supports, and I keep the ordering by translated label as before.

The translations need attention as well. `Haltepunkte` should read like `DetailTexte` ("Detailtexte"), and `Feiertag` like `GAZRegeln` ("Feiertage"), so I share those cases. `Tagessumme` gets its own label, "Tagessummen". Those two pairs share a label, but the offered list contains only `Haltepunkte` and `Feiertag` and not their older twins. So the choice list does not show the same text twice.

For both default branches I stop throwing and return `Strings[value.ToString()]`. Permissions can carry values from other parts, for example the defaults that `BcBerechtigungen` probably supplies. Those still have to show and survive an edit rather than crash the page. Looking the value up by name lets a translation be added later. If the localizer returns the key when an entry is missing, which is likely but worth confirming, the raw name shows instead. `Buchungen`, `Status` and `Sollzeit` have no explicit case, so their labels depend on whether `Strings` has entries under exactly those names. I need to check the resource files and add entries where they are missing, or the choices will show bare identifiers. `unbekannt` still returns an empty string, and it is no longer in the list anyway.

Edge cases are stored values outside the new lists. They should still render through the translation, and whether the editor keeps them untouched on save needs a look where the selected details are bound. Also, no other code file is being changed. That does not mean nothing elsewhere depends on the old full enumeration, and I should grep the usages of these two properties to be sure.

Tests should pin a few things. Building the view model must not throw. `DetailsBuchungsübersichtImWeb` must contain exactly the five booking values, and `DetailsPlanungsübersichtImWeb` exactly the two planning values, each sorted by translated text. `Haltepunkte` and `Feiertag` must map to the labels named above. And both translation methods must return a string rather than throw for a value that has no case.